When a buyer sends a message from a tendering dossier, the procedure link stored with the message is wrong. It points at the URL of whichever AJAX or action request happened to send it, not at the dossier page the buyer was viewing. Recipients who follow that link cannot get back to the procedure. The link should always lead to the procedure's context page, including after the page data has been reloaded.

Both message-sending paths fill `ProcedureLink` from `Request.RawUrl`. Those handlers run as posted actions, so the raw URL is the endpoint that handled the send, not the page that shows the dossier. The model already has `CurrentContextUrl`, which probably holds the page's own address. It is the better source for a link meant to bring someone back to the procedure, so both the `BuyerDossier` message and the one with `EnableAttachments` should use `Model.CurrentContextUrl.Value`. I'd rather use the value the model already tracks than rebuild the URL from route data inside each handler.

There is a catch. The refresh action calls `CallInitTransactionToFillModel`, which reloads the model from the service, and then `OnAfterFillModel`, the post-fill step. That reload probably resets or drops `CurrentContextUrl`. A message sent after a refresh would then carry an empty or stale link. So the refresh action has to save the context URL before the reload and put it back after `OnAfterFillModel`, but before `RefresPageElements` rebuilds the elements. Any other path that refills the model may need the same treatment; that still needs a look. A test should send a message, both without and after a refresh, and assert that `ProcedureLink` equals the original context URL and never the action's raw URL.